Editing the price-highlight or discussion-tag colours in settings changes them for good even if I close settings without saving. The previews should be live while typing, but leaving without saving should restore the saved colours everywhere on screen.

Today `PriceHighlight_Changed` and `TagColors_Changed` in `SettingsOverlay` write the trimmed box text straight into `_settings.PriceHighlightColors` and `_settings.DiscussionTagColors`, then apply it. `_settings` is probably the live settings object, so an abandoned edit stays in memory and could be persisted by a later save. The preview itself (setting `PriceHighlights.Current`, calling `DiscussionTags.Apply`, then invoking the preview callbacks) is good and should stay. I'll decode and apply the box text directly without touching `_settings`. The save path then has to read both boxes into the settings itself, which still needs a look.

In the `MainWindow` handler that already restarts the price timer and reloads the setup style, probably when the overlay closes, I reset `PriceHighlights.Current` and `DiscussionTags` from `App.Current.AppSettings` and call `Dashboard.RepaintPriceHighlights()` and `Dashboard.Discussion.Repaint()`. After a save, that just reapplies the saved values. A test should type colours, close without saving, and check that both the settings and the painted colours match the saved values.